Too much logging goes out by default. When no rule matches a line's category, or a line falls outside a rule's time window, Debug-level lines are still sent, which floods the output. Only Info and more severe lines should pass in those cases. The logger categories are also being renamed, and existing settings that use "RTP In", "RTP Out", "Wave In", "Wave Out" and "Livewire" must keep working.

Right now, when a category rule exists but the line is outside its window, logRequired compares the line's LoggingLevel against LoggingLevel.Debug. It does the same when no rule matches and the logger isn't Logger.Unknown. So Debug lines get through wherever no explicit rule applies. The fix is to use LoggingLevel.Info as the fallback threshold in both branches, and to update the comment to match. Inside a window, or with no window at all, the rule's own LogLevel still decides. Unknown-category lines are still always sent. A window with only one end set still matches no line, because comparing against a null bound is false, so those lines also use the new Info fallback. I am keeping the two fallbacks identical rather than adding a configurable default. That is a bigger change than this needs.

The Logger enum members are being renamed elsewhere: the audio RTP and wave members get an Audio prefix, and Livewire becomes Multicast. The legacy display strings in the parser switch have to map to the new members. Otherwise they drop through to the space-stripping enum-name match and fail, since "Livewire" and "RTPIn" no longer exist as names. Every other use of the old enum names in the project still needs a look. Tests should check that a Debug line outside a window is rejected and an Info line is accepted. The same should hold for an unmatched category. Each legacy string should resolve to its renamed member.